In the chart title drawing code, two Y-coordinate calculations use unclear member names. The constant-line title calls `anfco` on the Y axis, and the point-locked series title reads `amsza` from its locked position, while nearby code uses `ValueToCoord` and `.X`. Both should use the readable names the rest of the code uses, so the title placement logic is consistent and easy to follow.

For a constant line's title, the code maps `m_dValue` into the segment through `m_axisY.anfco(value, top, height)` and rounds the result to a whole pixel. For a title locked to a data point, it reads the Y part of `m_pointLockedValuePosition` as `amsza`, even though the X part on the line above is read as `.X`. Both places compute vertical positions, and the readable forms, `ValueToCoord` and `.Y`, already appear right beside them. I'll switch both call sites to `ValueToCoord` and `.Y` and leave the arithmetic as it is. The rounding and truncation stay, and so do the alignment mappings.

The twin title-drawing routine elsewhere uses these same members, and the bar-layout code uses `anfco`, so they need the same renaming. I'll also check that no other references to `anfco` or `amsza` remain in the project, or the build fails. A test should confirm that a constant-line title and a point-locked title still land on the same pixel Y as they do today.